Several byte-buffer paths copy the same data twice: a range is sliced off an array (which already allocates a new array), and then `.ToArray()` copies it again. This happens in the CoE mailbox decoder, which runs on every captured mailbox frame, and in the master's SDO read and cyclic snapshot calls. I want each of these to make exactly one copy of the bytes they need. Results, comparisons and exceptions on out-of-range lengths must stay exactly as they are today.

In `CoeDecoder`, `current` comes from `d.Data[..(length + 6)].ToArray()`. On an array, the range indexer already allocates a fresh sub-array, and `ToArray` then copies it a second time. `payload` comes from `current[8..]`, which is one allocation. The segmented SDO path then hands `payload[8..]` to `x.Data.AddRange`, which builds a throwaway array just to append it. `EtherCatMaster.ReadSdo` and the snapshot path repeat the slice-then-copy pattern on `data`.

I will slice through `AsSpan()` instead. A span slice is a view, so the single `ToArray` is the only copy. I still want an actual array for `current`, because it is compared with `SequenceEqual` against the stored previous request or response and likely kept as the new one, so it must not alias the caller's buffer. `payload` also stays an array. It is indexed, passed to `U16`/`U32` and handed to `Info`, and keeping the type avoids touching those signatures. Writing it as `AsSpan()[8..].ToArray()` costs the same and keeps the style consistent. For the `AddRange` call I can pass the span directly. I need to check that the project's target framework has the span overload for `List<T>` (probably `x.Data` is a `List<byte>`) so it doesn't fall back to something that allocates.

Bounds behaviour should match. A `length + 6` or `count` beyond the buffer still throws `ArgumentOutOfRangeException`, and an 8-byte `current` still yields an empty `payload`. A test should pin down that duplicate mailbox suppression still works, and that segmented SDO data and snapshot bytes come out byte-for-byte as before.